The DICOM data transformer can only apply its own configured rules, and its value expressions (Prefix, Suffix, SetValue) can only draw on tags in the dataset. Callers such as a sending queue need to pass their own rule set and context values, for example the queue name or the source AE title, so that a rule like "${_SourceAETitle}>${_QueueName}:" resolves when the data is transformed. Nested sequence items should get the same rules and values. The existing one-argument Transform call should keep working as it does now.

Right now Transform(DicomDataset) reads the transformer's own rules field, builds a DicomTransformRuleSet from it, and calls evaluator.Evaluate(dataset, r.Value) or Evaluate(dataset, r.Value, SanitizeValue) for Prefix, Suffix and SetValue. For each sequence item it recurses with Transform(item). So there is no way to supply rules per call, and no way to feed values from outside the dataset into the expressions.

I'll add an overload Transform(rules, dataset, variables). When rules is null it falls back to this.rules, and the old entry point becomes a call to the overload with null for both rules and variables, so existing callers keep their behaviour. The three evaluator calls pass the variables dictionary as a fourth argument, with null as the sanitizer where there wasn't one before. I still need to check that the evaluator has an overload that takes a variables dictionary and that it accepts null. The recursion into sequence items has to pass the resolved rules and the variables on. If it called back into Transform(item), the nested items would quietly drop the caller's rules and values. I'm not making a separate transformer instance per caller, because rules are plain data and a per-call argument is the simpler way to vary them.

Tests should cover every action on PatientID, including a SetValue that pulls in PatientName components. They should check that a Prefix with sender variables resolves to "CT1>PACS:A1", and that an Uppercase rule reaches a PatientID inside a ReferencedPatientSequence item through the old one-argument call.